The generated EXEC statements for the Search and listing procedures insert the session ID straight into the SQL text without quotes. When the session ID is not purely numeric, or is missing, the statement can break or pass the wrong value. Session IDs should reach the stored procedures intact as strings, and a missing one should arrive as NULL.

Every model builds its command text the same way. It concatenates `@UserID=` and `@SessionID=` with whatever `Utils.GetSessionValue` returns. `@SessionID` goes in bare, so any non-numeric session ID (letters, dashes) turns into invalid T-SQL or is read as an identifier. `@UserID` is probably numeric and can stay as it is. The fix is to render the session value as a quoted string literal, except when it is null, where the unquoted keyword NULL must come out instead of `'NULL'` or `''`. I want one wrapper, `Utils.SingleQuotesExceptNull`, rather than reusing `valNull`. That way this behaviour is explicit and does not depend on how `valNull` treats empty strings, which I'd still have to confirm.

The same pattern appears in many models, including the static `ALL`, `RowFirst`, `RowLast` and `RowPrevious` builders. I also want to cover the `#if REPEAT` copies so they don't drift. The fully qualified `ErpWeb.Services.MyCode.Utils` call sites need the same wrapping. The helper should double any embedded single quotes. Tests should pin down a numeric ID, an alphanumeric ID, an ID containing a quote, and a null session.